Three small problems show up on the bidding document info screen. When checking whether a tender document fee must be paid, any error message from that check is lost, so the user never sees why the payment form failed to load. After copying the tip text, the confirmation is looked up under a key meant for a copy failure, so the wrong text may appear. Mouse-wheel scrolling on the panel goes the wrong way, stops early or late at the bottom, and can push the scroll value out of range. All three should behave as a user expects.

In the pack-loading path, `JudgeIsNeedPayDocument` is called with `ref _messageinfo`, and right after it `_messageinfo` is set to a new `MessageInfo`. The next check looks for an empty `ZNLoadPayFormStr` together with a non-empty `_messageinfo.MessageDesc`. Because the object has just been replaced, that description is always empty and the error prompt can never show. The fix is to create the fresh `MessageInfo` first and then make the call, so the description the controller writes is still there when it is checked.

In the copy handler, the success branch calls `Clipboard.SetText` and then shows a message fetched with the key "CopyFailedError", falling back to "复制成功！". If that key is found in the language resources, the user probably sees failure text after a copy that worked. The cleanest fix is to show "复制成功！" directly. A proper success key would be better, but I'm not sure one exists, so that still needs a look.

`Panel_MouseWheel` has the direction backwards. A positive delta (wheel up) adds 50 to `VerticalScroll.Value`, which moves the content down, and a negative delta subtracts 50. The bottom guard compares `Value` to `lastRightPanelVerticalScrollValue`. That only says whether the previous event moved the bar, not whether the bar is at the end. Neither change is clamped, so `Value` can go below `Minimum` or above `Maximum`, which WinForms probably rejects with an exception. I'll have a positive delta subtract 50, bounded below by `Minimum`, and a negative delta add 50, bounded above by `Maximum`. The bottom guard becomes `Value < Maximum - LargeChange + 1`, which is where the bar actually stops. I'll keep the 50-unit step whatever the delta size, and keep the top guard that ignores a positive delta at `Value == 0`. `lastRightPanelVerticalScrollValue` no longer drives the guard, but it is still assigned, so I'll leave the assignment and trim its comment. The summary needs its example corrected to show Value 100 with delta 120 becoming 50.

Tests should cover three things. First, a controller message returned through the ref parameter reaches the prompt. Second, the copy confirmation reads as success. Third, the wheel handler: delta 120 at Value 100 gives 50, a positive delta at 0 does nothing, a negative delta at the bottom threshold does nothing, and values near either end never pass `Minimum` or `Maximum`.